DefenseUnit still checks tags through the old `Tags.Values` enum (DefenseAttackUnit, EnemyUnit, EMPUnit, DefenseUnit). Other classes already index `Tags.TagValues` with the `Tags.GameTags` names. DefenseUnit needs to use the same tag set so its mother-ship sighting and trigger collision logic compile and behave the same as the rest of the game.

DefenseUnit does four tag checks. In HandlemotherShipAlive it checks whether the parent is an attacking unit before starting the LeanTween timer. In OnTriggerEnter2D it reacts to enemies unless this object is itself an EMP or defense unit. All four checks index `Tags.TagValues` with the `Tags.Values` enum. The other code now uses `Tags.GameTags` (OUnit, DUnit, Explosive, Enemy, UI); GeneralPool and the new SingleShootAmmo already do. So these indices must move to the new enum, or the casts will point at the wrong strings or fail to compile.

I'll map each old name one to one: DefenseAttackUnit becomes OUnit, EnemyUnit becomes Enemy, EMPUnit becomes Explosive, and DefenseUnit becomes DUnit. Probably worth confirming that the order of TagValues matches GameTags and that the prefabs carry those tag strings. A check should confirm two things. First, an explosive or DUnit-tagged object still returns early when it hits an Enemy. Second, only OUnit-tagged parents start the mother-ship timer.